The protected audio source field on ProjectileBehaviour is misspelled as mAudioAtSart. Subclasses reference it too, so the typo spreads and makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

In ProjectileBehaviour, Awake wires up the start sound with WireUpAudio and stores the source in mAudioAtSart. OnEnable then enables and replays it on each pooled reuse. The name is just a typo for "Start", next to AtStart and, in the subclass, mAudioAtImpact. Because the field is protected, PhysicalProjectileBehaviour reads it as well. There it works out how long to wait before CallEndOfLife, using AtStart.length minus the source's current time, and it also null-checks the field. So renaming only the declaration would break the build. Every reference has to change at the same moment.

This is a pure rename. The null checks, the order of enable and Play, and the max-of-lengths calculation all stay as they are. Other subclasses or editor scripts might use the old name too, so I probably need to search the whole project. Since the field isn't public or serialized, no saved scene or prefab data depends on its name. A compile is the real check. If there is a play-mode test, it only needs to confirm that the start sound still plays on enable and that the return-to-pool delay is unchanged.